The file-choice dialog stores the user's selected action in a field called `eu` and calls a window helper method named `a`. These names say nothing about their purpose, which makes the dialog hard to read and maintain. The field and the helper call should have descriptive names, and the dialog's behaviour must stay exactly as it is.

In FileChoiceDialog, the field `eu` holds the FileAction that OnOkClick sets from whichever radio button is checked. Online goes with the first option, OfflineAlways with the second and OfflineThisVersion with the third. If no radio is checked, the field keeps its earlier value. SelectedOption simply returns it. OnFormLoad passes the form's Handle to WindowHelper.a after the window has been created. It is unclear what either name was meant to convey. I'm renaming the field to ChosenAction and the helper to Activate, which matches what the Load handler probably intends for the new window.

This is a rename only, so no logic changes. The fallback when no option is checked stays, and I update its comment to use the new name. Because the field is internal, other code in the assembly may reference `eu` directly, and WindowHelper itself has to rename `a`. I still need to find every caller of both. The compiler will flag anything I miss. A test could check that each checked radio maps to the expected SelectedOption value, and that clicking OK with nothing checked keeps the prior value.